When an element's old rectangle has zero width or zero height, recomputing the stretch after rounding divides by zero. The result is an infinite or NaN scale factor, which corrupts the element's geometry. Separately, asking for a description tree with a prefix can return stale results cached from an earlier call. Both paths should give correct, finite results every time.

After rounding the new rectangle, the stretch code recomputes yStretch as rNew.Height divided by rOld.Height, and xStretch as rNew.Width divided by rOld.Width, both in Double. If the old dimension is 0, that gives infinity or NaN, and that value then spreads into the scaling. A degenerate axis has nothing to scale, so I'll use a stretch of 1 when the old dimension is zero. A neutral factor is better than clamping or throwing, because a flat line or a collapsed element is a legitimate state. On that axis the rounded new size also probably stays zero, since the width is computed from rOld.Width times a factor, so 1 is consistent. Tests should resize rectangles with zero width and with zero height and check that the stretches come out finite and equal to 1.

GetDescriptionTreeWithPrefix invalidates the description tree only after calling GetDescriptionTreeWithPrefixHelp. If some other path built and cached the tree without a prefix, the helper probably reuses it. I'll also invalidate before the call, so the prefixed tree is always built fresh. A test should get the unprefixed tree first, then a prefixed one, and check that the prefix appears.